When saving app settings fails, the launcher still shows the "saved successfully" popup before closing the settings screen. Users are told their changes were saved when they were not. The popup should report the actual failure message when the save fails. It should keep showing success otherwise.

Right now the save task is followed by a ContinueWith that always publishes a popup with Resources.AppSave_Success and then calls OnCloseSettingRequested. It doesn't check how the task ended, so a faulted save looks exactly like a good one. The continuation runs regardless of outcome, and the popup message is hard-coded. I'd rather keep the single continuation than split it with TaskContinuationOptions into success and fault branches. The close request is still wanted in both cases, because closing reloads what's on disk, and the popup setup (ActiveTime, background brush) stays the same.

So the only thing that varies is the message. I'll use param0.IsFaulted to choose between the success resource and the error text. Task.Exception is an AggregateException, so I'll take GetBaseException().Message to get the inner cause and not the generic wrapper text. A canceled task isn't faulted and would still show success, which is probably acceptable here. The comment explaining the continuation needs updating to match.

A test should force the save to throw and check two things: the popup carries that exception's message, and the close request still fires. A successful save should still show AppSave_Success.